The saved message count in the saving log is too high. It reports how far the loop over messages got, not how many messages were actually uploaded, so a run where uploads fail still looks fully saved. A failed upload should not be counted.

Right now `savingLog.saved_message_count` is set to `noEmailIndex`, the loop position, so every item the loop passes counts as saved. The upload routine also hides failures. Its inner `catch (Exception)` is empty. Its outer catch shows `excp.Message` in a MessageBox and returns normally. The caller never learns that an upload failed.

I'll make the upload routine rethrow from both catches. The user still sees the message box, and the caller is told the upload failed. The caller then increments the count once per item that reaches that point, instead of copying the index, so an item whose upload throws is never counted. One side effect: `emailobject = null` is skipped when the upload fails. I still need to check where the rethrown exception is caught in the caller. It has to be caught between the upload call and the increment, so the loop goes on to the next message rather than stopping the run.

Items that fail inside the per-class catches still reach the increment, so the count can still be too high for those. That needs its own look. A test should make some uploads fail and check two things: the saved count equals the number of uploads that succeeded, and every later message is still processed.